The letter-activity tests check only what happens after the player answers. They never check the audio the activities play as they open. In ComosuenaLT and ComoEmpieza that is the sound of the hidden letter. In LetrasEscondidasLT and ObjetosEscondidosLT it is a chain of instruction, letter and object clips in a set order. A regression that drops or reorders these prompts would go unnoticed. Nothing checks either that ComosuenaLT moves on to a new letter after three wrong answers. The tests should cover both, for every language variant they already run.

Each letter test today starts a scene with `Start`, loads the activity through `Game.Script` to learn the hidden key, and then drives input with `game.Run`. Its assertions cover only what follows: the congratulation audio, the `CaracterActividad` text, and the later instruction clips. The `game.Shown` log holds everything emitted while the scene starts up, and no test reads it. So the prompt that tells the child which letter to find has no coverage at all. That prompt is the core of these activities.

For ComosuenaLT and ComoEmpieza the opening prompt is a single named clip. I can assert it with `Assert.Contains` on `game.Shown`, building the name from the language and `activity.keyString`: `HT.sonidosLetra` or `HT.audioP`, then the letter and `[1]`. The Ñ case needs care. The key string is "BackQuote", but the assets use "Nn". I map it the same way the existing `CaracterActividad` check maps "BackQuote" to "Ñ".

LetrasEscondidasLT and ObjetosEscondidosLT are different, because what matters there is the order of clips. `Contains` would pass even if the clips came in the wrong order, so I use `Assert.Matches` with a multiline pattern. The clip names are separated by lazy-free `(.*\n)*` spans, and each anchor but the last is tied to its own line with `[^\n]*\n`.

For LetrasEscondidasLT the expected order is `audioInstrucciones[8]`, then `sonidosLetra…[1]`, then `audioInstrucciones[1]`, then an `audioP` clip. I leave the letter as `\w+` there and do not try to match the Ñ naming. For ObjetosEscondidosLT the test already converts `keyString` into `hidden`, with "Nn" for Ñ. That lets me anchor `HT.articulo`, `HT.audioP` and `HT.Escondido` on the actual letter.

The three-miss behaviour gets its own fact, on ESP only. For the wrong key I use `(hidden + 1) % 26` on `keyCorrecta`. It is always a different letter, and the modulo keeps it in range. I hope 26 matches the key index space that `Key` accepts; that still needs a check against the helper. The test presses the wrong key twice, with `wait 6` after each so the failure feedback can finish. After the third wrong press and `wait 4`, I expect `audioInstrucciones[8]` and a fresh `HT.sonidosLetra` clip in that run's output.

I do not pin which new letter is chosen, since the choice is probably random. The prefix alone shows that a new letter was introduced. The wait lengths are my guess at the feedback timing. If the clips overrun them, the third press could land during playback and be ignored. The test would then fail loudly rather than pass by mistake, so it would not hide a real problem. These are test-only changes; no production code needs to change, as long as the current behaviour already does what the assertions describe.